The flag-field code in the ADR common header carries redundant arithmetic and casts, such as multiplying a shift by one and casting an int to int. This makes the bit handling harder to read and review. It should be cleaned up without changing what is read or written.

The indexer setter in the flag field builds its mask as 1*(1<<bitIndex), both to set a bit with OR and to clear it with AND of the complement. The multiplication by one does nothing, so the mask is just 1<<bitIndex. The clear path still needs the complement and the outer byte cast, because ~ on an int gives a negative int. In the read loop, the upper-bound index is computed as (int)((i*7)-1). That cast is probably redundant as well, since i appears to be an int already. I should confirm that before dropping the cast.

I'm keeping this purely cosmetic. The same tidying applies to the type-byte cast in the header writer and to the decimal and uint conversions in the GPS info code. The results there have to stay the same. For example, dividing by 10000m must give the same decimal that new decimal(...) gave. A round-trip test should check this. It should set and clear each bit up to UpperBound, confirm that an index past the bound still throws, and confirm that a two-byte read still gives index 13.